The scripted scenario log has two misleading lines. The bin-drop step's "bin sound played" entry no longer gives a yes/no answer now that the audio stub records what it played. In the loot-box step, the countdown printed after a restart does not account for the clock shift or the 5 seconds just run, so it looks as if time jumped back. Both lines should report what really happened so the transcript can be trusted.

In the bin scenario, the message prints the `Played` member of the bin's `AudioSource` directly. That member is probably now a record of the clips played rather than a flag, so interpolating it prints the collection object, not whether a sound went off. I want the answer to be true exactly when something was played, so I test `Played.Count > 0` and leave the rest of the line unchanged.

The loot-box scenario is subtler. When the box cannot be opened yet, the code computes `wait` inside the if block and sets `Game.Daytime.Clock` to `DateTime.UtcNow + wait`. It then runs five seconds and calls `Game.Restart()`. The restarted managers read the clock afresh, and it does not include the five simulated seconds. The countdown after the restart is therefore inconsistent with the one printed just before. Before restarting, I set the clock to `UtcNow + wait + 5 s`. For that, `wait` must live outside the if block, starting at `TimeSpan.Zero`, so the box-already-openable branch still works and only adds the five seconds. A restart hook that carries simulated time forward would be more general, but a one-line clock update keeps the fix local to this scenario.

Related determinism fixes go in alongside. `DayNightManager.Start` sets `IsDay` from the saved time before `CheckTime`. The test scene builder disables the colour-correction component and the house windows, and spaces furniture evenly. A check should pin the post-restart countdown at the value printed just before it, and the bin line should read True after the drop.